When a vendor row is deleted in the legacy Firebird database and then a single vendor record is flushed, the local snapshot is refreshed but the deletion never reaches the replica. The deleted vendor stays there indefinitely. Sections already handle this case correctly, and vendors should behave the same way: a deletion noticed during a single-record flush should be propagated to the replica. Separately, vendor reads are capped, so any vendors past the cap silently vanish from the snapshot. That must not be mistaken for a deletion.

Today the single-record flush in FirebirdVendorService calls _writeBack.FlushAsync and then re-reads the whole source with ReadSourceAsync. It replaces the repository snapshot and returns a result with a queued count of 0. The comment says plainly that nothing is queued for the replica, so a vendor removed from Firebird between refreshes disappears from the local snapshot while its replica row stays behind. I'll mirror the sections path. Before replacing the snapshot I read the previous snapshot from _repository. Then I use FirebirdReplicaChangeDetector.FindDeleted keyed on Id to get rows that were present before and are gone now. For each one I call SaveReplicaDeleteFromFirebirdIfPresentAsync with the "vendors" entity, count it only when something was actually enqueued, and call ForgetSynchronizedAsync so stale sync state doesn't linger. The real count then goes into FirebirdVendorRefreshResult instead of 0. I only queue deletions, not inserts or updates, which matches what this path is meant to do.

Detecting deletions by comparing snapshots is only correct if the source read is complete. ReadSourceAsync currently uses SELECT FIRST 10000, and its own comment warns that rows beyond that limit would be treated as deleted by RefreshAsync. With deletion propagation now added here too, a large vendor table would start emitting bogus replica deletes. So I drop the FIRST 10000 cap and read all active rows, still ordered by the source key column and filtered by the soft-delete predicate. Memory use grows with table size. That seems acceptable for vendor data, but I'm inferring that rather than measuring it.

The existing theory RowDeletedInFirebirdBeforeASingleRecordFlushIsDeletedFromTheReplica gets a "vendors" case against the VENDOR table. It should pin down that the deleted vendor is removed from the replica after a single-record flush.